When a model modifier's handle is dragged, such as the linear distance handle, the inference solvers run with no reference to the entity under the cursor. So dragging a distance handle across a cylindrical face never snaps to that face. For example, it does not land on the tangent point of the cylinder. The inference should take what is under the cursor into account whenever the dragged handle accepts inferences during dragging. The handle should then snap to the positions that the entity offers. Without this, users cannot drag a dimension precisely onto existing geometry.

Right now the model inference evaluator constrains the world position, converts it to screen coordinates, and walks the solver stages: Logic, Stage2, then ConstrainedContextSolvingPhase. Each enabled solver is called once with the context, and the first one that reports Satisfied wins. Nothing ever sets context.Target, so a solver never learns what geometry sits under the cursor. The handle's OnDragMove moves the handle and calls EvaluateInferences, and that is all. No pick is made during the drag. That is why a drag over a cylinder cannot produce the tangent snap.

The data needed for this already exists in the interactive entity snap path. ISupportsInteractiveEntitySnap has InteractiveEntitySnap_SupportInferenceDuringDragging and InteractiveEntitySnap_GetContextSpecificOperands. FreewayInteractiveEntityInferenceEvaluator turns a picked selection into a SnappedSelection. It returns null when there is no component or no selection, and its doc comment says it also does so when the handle's filter doesn't take the entity or the handle refuses it. However, its GetSnappedSelection looks up the active snap component itself. While a model modifier is being dragged, the component I care about is mActiveComponent in the model evaluator. So I will split that method and add an overload that takes the component explicitly. The existing out-parameter version will delegate to it, which keeps its callers working.

In the model evaluator I will keep a SelectionUnderCursor. It is cleared together with the ray and plane when the context is reset, and again when the active component is dropped, so a stale pick cannot carry into the next drag. The grab handle's OnDragMove fills it before evaluating. When the evaluator is the model one, the handle asks the application's SelectionEvents to Select at the mouse context in the document's default window. I could have pushed the pick into the context some other way. Setting it on the evaluator is simpler, because the evaluator already owns the constrained ray and plane that the handle sets up.

Evaluation then collects targets. If the active component supports inference during dragging and the snapped selection isn't null, the handle supplies its context-specific operands. The important edge case is an empty list. That happens when nothing is picked, when the handle doesn't support dragging inference, or when it offers no operands. In that case I add a single null target, so every solver still runs exactly once with no target, as it does today. Each solver then iterates the targets, sets context.Target, and stops at the first satisfied one. The outer break keeps the rule that the first satisfied solver decides. The targets are computed once per evaluation, before the stage loop, so the pick isn't repeated for every solver.

The event firing afterwards stays as it is. User-defined solvers still suppress the world-position update. I will update the class summary to say that the snaps run against the operands the handle makes of the entity under the cursor.

For the test, the existing CommandFrameworkTests class becomes partial, so a new file can add a small DistanceCommand whose interactor owns a LinearDistanceValueState along X from the origin, with inferencing enabled. The test stubs the next pick to a cylindrical face of radius 20 centred at (50,0,0) with axis Z, with the pick point at (30,0,0). It begins the drag at 0 and moves to 33, then asserts that the distance value is 30, the tangent point, rather than following the raw cursor. That pins down the whole path: the pick in OnDragMove, the snapped selection, the operands, and the solver seeing a target.